Running the test suite overwrites or deletes the player's real save at /Documents/data2.dat, because the tests start new games on an empty save. After a test run, the player's progress should be exactly as it was before. If there was no save, there should still be none.

The test helpers work directly on SaveFile, which is "/Documents/data2.dat". Something like NewGame starts from an empty save, so whatever the player had stored there is lost once the tests run. Backing up and restoring around each test would mean touching every test and would still miss a run that is aborted partway through. What I want is to snapshot the file once, before any test code runs, and put it back once, when the process ends. A module initializer runs before the first test, so it can read the bytes if the file exists and remember null otherwise. A ProcessExit handler then writes those bytes back, or deletes any save the tests created.

The edge cases are the missing-file case and a run that never wrote a save at all, where the delete has to be guarded by File.Exists. A run that is hard-killed probably skips ProcessExit, and I accept that. ModuleInitializer needs a compiler and runtime that support it, which still needs a check. To verify, I would start with a known save, run the suite, and check that the file afterwards is byte-identical. I would also start with no save and check that none remains afterwards.